The SNMP helper gives a misleading name to the named event that tells the agent to reload its configuration. The name string and its handle are called as though they were a process mutex, even though the code creates and signals an event. Anyone reading ResetSnmpServices can easily mistake what the object is. The agent-upgrade path also builds an upgrade log message that is never used. The code should say what it does, and the event name the agent waits on must not change.

Right now ResetSnmpServices checks a static handle, hMutex. If the handle is zero it opens the handle through PMCWatchDog.EventHelper.CreateEvent, passing the name held in _ProcessMutex. It then sets the event and resets it right away. The summary above the field already says this is the named event the agent waits on to reload. Only the identifiers say mutex. The object is never acquired or released, so the identifiers mislead and the comment corrects them. I will rename the string to _ReloadEventName and the handle to hReloadEvent. I will keep the literal "WISE_SnmpAgentX_PEVSDK" exactly as it is, because the waiting side opens that same name. Renaming the literal would quietly break reloads.

The renames are mechanical. The fields are private static, so nothing outside this class can refer to them. This is the same naming cleanup being done in the other files: szExtactDir becomes szExtractDir, process becomes step, and intValue becomes hiddenRowHeight. I am not changing the set-then-reset pulse or the lazy creation of the handle. Behaviour should stay byte-for-byte the same.

In the upgrade routine, after File.Move puts the new DLL at WISEDiscovery.SnmpAgentDllPath, a string msg is formatted with a timestamp and the old and new versions. It is then dropped. I can either start logging it or delete it. The surrounding code does not log it anywhere, so I will delete it. Deleting it also removes the null check on currentVersion that existed only for that string. bResult is still set to true. To verify, I will check that ResetSnmpServices still signals an event under the unchanged name, so a listening agent still wakes up. I will also check that the upgrade still returns true after a successful move.